The payroll data view page no longer fits the shared query helpers it calls. The operator names it uses for partial-text and date-range filters do not match the naming the data-access layer now uses. The paging call still passes the total-count argument the old way, even though that method now hands the total back as an output. Other data view pages need the same fix. The page should build again and behave as before: employee name and number filters match partial text, the creation-date filter covers the whole selected day, and the grid still receives the full record total.

BuildQuery on this page adds its filters to a MyQuery. The employee name and employee number filters go through an SOLLAZO_Employee_BLL's GetParam with OperType.Like. When p_cdate is given, the page turns it into two DateTime values, 00:00:00 and 23:59:59 of that day, and adds them with OperType.MoreThanOrEqual and OperType.LessThanOrEqual. The list itself comes from bll.PageingQuery(pageIndex, pageSize, query, ref total), and total is then written into the JSON. The operator vocabulary has drifted from page to page: the department page uses Eq and the overtime and employee pages use Equal for the same idea. The layer is moving to one set of names and to an out parameter for the count, so this page has to follow.

I am updating the call sites rather than keeping aliases for the old names. Aliases would keep the split vocabulary alive, and it is that split that makes these pages hard to read side by side. Like becomes Contains, and the two date bounds become GreaterThanAndEquals and LessThanAndEquals. The total is now passed as out. Out does not need the variable assigned beforehand, so however total is declared above the call, it still works. The p_importKey filter calls AddParam with no operator, so it stays as it is.

The risk is in meaning, not in compiling. I still need to check in DBUtility that Contains wraps the value in wildcards the way Like did. Otherwise a partial employee name would silently become an exact match. The two date bounds must stay inclusive on both ends, because the upper bound is 23:59:59 and not the next midnight. The department, overtime and employee data views need the same renames and the same change to out. Any other caller of PageingQuery or of the old OperType names also needs a look.

A test should filter payroll by a fragment of an employee name or number and get back rows whose values only contain that fragment. It should filter by one creation date and get records stamped at the start and at the end of that day. It should also check that the JSON total equals the full count of matches, not the number of rows on the current page.